The select list helper cannot build items from an entity collection while attaching extra per-item data. Its four-argument FromCollection already forwards to a variant that takes a data-object delegate, and that variant is needed in the helper itself. Callers want each item to get its value and text from chosen entity fields, its DataProperty from an optional delegate, and its DataRecord set to the entity. This lets dropdowns carry richer data without hand-built item lists.

Today the four-argument FromCollection passes a null DataObjectDelegate<T> on to a five-argument overload. I want that overload to live in SelectListHelper. The helper also imports QuaraNo.Cms.Backend.Pages.LanguageBackendPage, a backend page namespace. It probably has no business depending on that, so I drop the using once the overload is local. I still need to check that nothing else in the file uses that namespace and that no clashing overload remains elsewhere. The new overload builds a fresh list. It adds a blank SelectListItemExtended first when addEmpty is set. Then it maps each item: Value and Text come from the entity's indexer on valueField and textField through AsString, DataProperty comes from the delegate, and DataRecord holds the item.

A few edge cases matter. A null collection should give an empty list, or only the blank item when addEmpty is set, and not throw. A null delegate should leave DataProperty null. The indexer is reached through a cast to EntityBase, so an iEntity that is not an EntityBase gets null Value and Text rather than an exception. Tests should pin down item order, the leading blank item, the behaviour with a null collection, the delegate output landing in DataProperty, and DataRecord referencing the original entity.